Code that works with key table types refers to the key table type enum's members under different names in different places. This file uses one naming style and the query editor uses another. The two styles cannot both match the same enum, so the project does not build cleanly, and anyone reading the code cannot tell which name is the real one.

Every place should use one consistent set of member names. The numeric values of the key table types must not change, because they are stored as key table type ids and drive which key table and query shape are used.

This file branches on `dcqRow.KeyTableTypeId` in three places. When filling the key table, the four single-key types (int, string, date, guid) get a one-column table built from the distinct values of `Id1Src`. Any other type except compound gets `Id1Src`/`Id2Src` tuples. When merging results, compound keys go to `MergeCompoundKeyResults`, and a `simpleKey` flag is computed from the same four single-key types. A switch over `KeyTableTypes.Instance.FromInt(keyTableTypeId)` returns the matching typed DataTable from `TableValuedParamHelperDataSet`. Its default returns null, which makes `FillByBrowserData` stop without running the query. Every one of these sites refers to members with a long `...KeyTableTypeValue` suffix, such as `IntKeyTableTypeValue` and `CompoundKeyTableTypeValue`.

The query editor names the same enum's members `Int`, `Str`, `Date`, `Guid` and `IntInt`. A single enum cannot answer to both sets of names, so at least one of the two files refers to members that do not exist. I want one naming scheme everywhere: `IntKey`, `StrKey`, `DateKey`, `GuidKey`, `IntIntKey`, and so on through `CompoundKey`. These names are shorter than the suffixed form and still read clearly next to the `...KeyTableTypeDataTable` classes they map to. Both this file and the editor move to them, and the enum definition has to declare exactly these members.

One alternative would be to keep the old names as extra enum members with the same values. That alone does not break the switch here or the one in the editor, because each switch names every value only once. Two enum members with equal values would produce duplicate case labels, which C# rejects, only if one switch named both of them. Aliases would also leave readers with the same ambiguity I am trying to remove. A plain rename is cleaner.

The real risk is the numeric values. `KeyTableTypeId` is an int that is probably persisted, and the editor compares by order. It shows Id2 when the value is greater than `GuidKey`, and it picks the one-column default script when the value is less than `IntIntKey`. When I touch the enum definition I must keep every value and the ordering exactly as they are, and ideally make the values explicit so a later reorder cannot shift them. I am only changing names here, so the branch logic in this file keeps its behaviour. The single-key check, the compound exclusion in the `else if`, and the null default for unknown ids all stay as they are.

Beyond the two files above, I need to search the solution for every other reference to the enum's members and to `KeyTableTypes.Instance.FromInt`, since any leftover old name breaks the build. The editor also needs `ChangeLog` and `BindingSourceHelper` fully qualified in the same pass. That is probably a name clash with something else now in scope, and it is worth confirming which type is meant in each case. Any designer files or resources that mention the old member names by string also need checking.

A test should fix the id-to-DataTable mapping for each of the twelve types, with the concrete type returned for each id. It should check that an unrecognised id yields null. It should pin the `simpleKey` classification for the four single-key types, and check that the compound id is routed to the compound merge and never to the tuple branch. A check that each enum member's integer value matches the stored ids, and that the ordering comparisons the editor relies on still hold, would guard against the values drifting with the names.